The aliases-sync import wizard's file preview breaks when a later row in the semicolon-separated file has more fields than the first line, because adding that row to the preview table throws. The preview should still display such files, just without the surplus fields. The file reader should also be closed after the preview rows are read instead of being left open.

Right now the preview builds the DataTable's column count from the first line only. The loop then splits each following line on ";" and passes the whole array to Rows.Add. When a row has more fields than the table has columns, Rows.Add throws. The loop stops once the table holds 11 rows or the file runs out, and objReader is never closed. I want the preview to stay tolerant, so I'll pass each split through Take with Columns.Count before adding it. That keeps the columns the first line defined. Rows with fewer fields are probably fine already, since Rows.Add leaves the missing columns null.

To close the reader I'll wrap the loop in try/finally and call objReader.Close() there, so it also runs if something inside still throws. Take needs System.Linq, and that using still needs checking. I'll also reword the existing comments. A test should feed a file whose second row is longer than the header and check two things: the preview loads with only the header's columns, and the reader is released.